The web page's SetupLayout builds its content in a local variable named `hack`. That name wrongly suggests a workaround, when the absolute layout, with the WebView filling the page and the Spinner centred on top, is simply the intended design. Give it a plain, descriptive name so readers aren't misled.

SetupLayout calls the base SetupLayout and then creates an AbsoluteLayout. It adds WebView with a proportional rectangle of 0,0,1,1 and AbsoluteLayoutFlags.All, so it fills the page. It adds Spinner at 0.5,0.5 with autosized width and height and PositionProportional, so it sits centred. Finally it assigns the layout to Content. The only problem is the local's name, `hack`, which makes this ordinary overlay look like a temporary kludge.

I'm renaming it to `layout` and leaving every call, rectangle and flag exactly as it is, so rendering and behaviour stay identical. I'm not extracting a field or helper, because the variable is used only within this method. The other files in this change probably carry similar wording and need a look. No new test is needed; the existing page behaviour should simply still hold, with the spinner centred over a full-size web view.